Several accessors in the matrix library's eigenvalue code, and in related decomposition classes, store a value in a temporary named result only to return it on the next line. The pattern adds noise and makes the code harder to read. The getters should return their values directly, and their behaviour must stay exactly as it is now.

In this file, the eigenvalue accessor first copies this.w[index] into a local complex result and then returns it. The eigenvector getters do the same. They build a CVector over this.vr or this.vl offset by index * n, or a CMatrix over the whole n-by-n block, assign it to result, and return that local. The bounds checks and the else branches around them are fine. Only the single-use temporaries are clutter. I will return each expression directly. I am not restructuring the if/else branches, because that would widen the change beyond cleanup. Evaluation order and the objects constructed stay identical, and complex is returned by value either way.

The same pattern shows up in sibling classes, so I am cleaning those in the same pass. That includes the CMatrix and CVector getters built over this.a, the singular-value accessors and Rank. In Rank, I am also dropping redundant casts like (int)(0) and (int)((int)(i + 1)). Existing tests that read eigenvalues and left and right eigenvectors by index should still pass unchanged. That includes out-of-range indices, which should still take the existing else branch.